In the war window handler, the list of top war-point players is held in a local called `peace`. That name says the opposite of what the list contains and misleads readers. Rename it so it plainly says these are the leaders sent in the war response. Behaviour must not change.

The handler builds a ledger from `WarReports.Ledger()`. It then fills a `List<WarLeaderRow>` from `TopPlayersFromStore(WarWindowLimit)` and sends both in a `WarResponse`, with the list going out as `Leaders`. The list variable is named `peace`, which is unclear for a collection of war leaders, and it sits beside the comment about leaders coming from the store. Anyone reading it would pause to wonder whether it is a separate peace-time list.

I'll rename it to `leaders` so it matches the `Leaders` field it feeds and the comment above it. The name is used only inside this method: the declaration, the `Add` in the loop, and the `ToArray()` in the `Send` call. I'll change all three, and nothing outside needs touching. The rows, their fields and the limit stay exactly as they are, so there is no new behaviour to test. Existing tests of the war response should pass unchanged.